The oscillogram configuration control carries leftover declarations, a ten-minute sampling duration limit and a curve-channel guard record, that nothing seems to rely on. They clutter the class and suggest limits and guards that aren't in force. Strip them without changing behaviour.

This part of the partial class OscillogramConfig declares MaximumSamplingDuration, a static TimeSpan of ten minutes documented as the upper bound on one capture. It also declares OscilloscopeCurveChannelGuard, a sealed partial record holding order, channel keys, device and channel names and a vertical offset. As the sibling files are reworked (new localization and session-lookup helpers, renamed protocol kinds and row constructor arguments), these two look unreferenced. A reader could wrongly assume captures are capped at ten minutes. Removing them is cleaner than wiring them up, because nothing asks for that behaviour.

Before deleting, I need to search every part of the class for references to either name. Because the record is declared partial, I also have to confirm that no other partial declaration of it exists elsewhere, since that part would break or change meaning. The YAxisRange and YAxisDescriptor records stay. There is no runtime behaviour to test, so the check is that the project compiles and the oscilloscope page behaves as before.